A mission item in the mission list can throw a NullReferenceException when it is marked finished or shown as already claimed while its object is hidden. The claim button's label should always become "済み" and be disabled, with no exception.

In the finished branch, the item turns on btnClaimPrize, turns off btnInProgress, and sets the label through GetComponentInChildren<Text>(). It then disables the button and hides the whole item. The claim-completion path does the same, but it calls gameObject.SetActive(false) before it looks up the label. Without includeInactive, Unity's GetComponentInChildren only returns components on active GameObjects. Once the item is inactive, the lookup returns null and setting .text throws. The first branch can probably hit the same problem when the item is already inactive, for example when missions load later and the screen re-runs its setup. Passing true makes the lookup find the Text whatever the active state is.

I could reorder the calls so the hide comes last, but that would only cover the second path. The first path can still run on an item that is already hidden. Looking up the label with inactive children included fixes both paths and keeps the order the same. The tests should check that a run which finishes and claims missions prints no exception before quit.